The flag that tells whether the app is running on Windows has an unreadable name. Dialog sizing, menus, the title bar and commands all branch on it, so nobody can tell what those branches test. It needs a clear name, with behaviour unchanged.

This dialog's BuildLayout sizes the window from the platform flag on ____x__xxxxxxx__xxxx_. The height is 424 or 432, the width 590 or 570, each plus 20. The sidebar's collectionList HeightRequest comes from the same flag, though both branches give 315. The member name __x_x_x__xx_xxx_xx_xxxx_ says nothing about what it checks. The same check on AppDescription also has an unclear name. I'm renaming the member itself to IsWindows rather than adding a readable alias next to it. An alias would leave two names for one fact and the old one would linger.

Every caller across the project has to move at once, or the build breaks. That includes fully qualified uses, negated uses and uses combined with other conditions. I'm not folding the identical 315 branches or touching any numbers here; this is only a rename. The build should succeed, and window sizes and menu behaviour on each platform should stay exactly as before.